In the radial menu, split buttons behave backwards. Clicking a split button's expander invokes the item instead of opening its submenu, and clicking elsewhere in the sector opens the submenu instead of invoking the item. The expander should open the submenu and the rest of the sector should invoke the item. Users expect this split-button convention.

The state lookup in RadialMenuView branches on whether m_hitArea includes HitArea.Expander. Right now, inside the expander branch, an item with children is Expandable only if it is not a split button, so a split button's expander yields ItemState.Item. Outside the expander, any item with children is Expandable, including split buttons. The split-button exception sits in the wrong branch, and so do the comments describing it.

I'll move the exclusion. In the expander branch, any item with ItemCount not equal to 0 becomes Expandable, whether or not it is a split button. In the non-expander branch, an item is Expandable only if it has children and is not a split button. Ordinary items with children still expand from either area. Items without children stay Item everywhere. I'll rewrite the comment to match.

Callers that act on the returned state probably need no change, but that still needs a look. A test should cover a split button and a normal item with children, each hit both on and off the expander.